After a data sync finishes, the scale screens that reload in response to the "settings changed" notification can still show the old data. The notification should only go out once the synced data is actually in place. The daily sync log should also be able to go to a configurable folder instead of always `C:\Logs`, so the app can run on machines and test setups without that path.

Today the sync handler calls `SaveTransactionPoint`, logs "Trigger settings changed", and fires `_settingsChangeService.TriggerSettingsChange()`. Only after that does it log "Syc is done", call `con.Commit()` and close the connection. Listeners react at once and read through their own connections. At that point the deletes and inserts are not yet committed, so the screens probably reload stale rows. I will move the trigger, together with its log line, to after `Commit` and `Close`, just before returning `Unit.Value`. If the commit throws, control goes to the catch block and listeners are not told about a sync that did not happen. The ScaleManager sync handler has the same ordering and needs the same fix. A test should check that a listener sees the new rows when the event fires, and that no event fires when an exception prevents the commit.

For logging, `WriteLog` builds a hardcoded `C:\Logs\Log-<date>.txt` path. I will add an internal `LogDirectory` property that reads `MINOZA_LOG_DIR` and falls back to `C:\Logs` when the variable is unset or empty. The path will come from `Path.Combine`. The ScaleManager handler will reuse this property so both handlers write to the same folder. The existing code that creates a missing directory and swallows errors stays as it is.